The send-data message classes are built with ID names that don't match their classes, like GeneralMessage, SetPipe and SetCommOut. DCOLGetOpt is even built with the SetOpt ID, so a get-options request is probably tagged as a set. Each message should carry its own correctly named ID.

Right now DCOLGeneralMsg passes DCOLSendDataID.GeneralMessage to its base in both constructors, the simple one and the one taking index and count. Its siblings pass SetPipe, SetChannelControl and SetCommOut, and DCOLGetOpt passes SetOpt. Most of these are only awkward names. The GetOpt one is probably a real fault, because the request gets the ID of a set. I'll rename the DCOLSendDataID members to match their message classes: GeneralMsg, Pipe, ChannelControl, CommOut and GetOpt. A few aliases would leave the mismatch in place and the GetOpt mistake easy to repeat, so I'm not going that way.

I still need to check that GetOpt has its own numeric value in the enum and isn't just a new name for SetOpt. Otherwise the wrong ID stays under a new name. Any other code that uses the old names, such as parsers or switch statements, also has to move. A test should check the ID each send-data class hands to its base, and should confirm that DCOLGetOpt's ID differs from the one used for setting options.